When a reply field gives no byte count (Size is -1), the integer and hex modes read no bytes at all, giving 0 or an empty string. The field should take every remaining byte of the reply instead. An ASCII field whose reply is too short should give "" like the other modes, not throw.

In the formatting switch on Mode, the "" case packs bytes little-endian into an int, and the Hex case writes each byte as two hex digits and a space. Both loop `i < Size`, so with Size -1 the loop never runs. A field that means "the rest of the reply" therefore yields 0 or "". The ASCII case passes the block straight to Encoding.ASCII.GetString, which throws when the block is null. A null block is what a reply too short for the field's count produces here, while the other two modes catch that case inside their try blocks.

I am keeping the Size -1 convention and, in both loops, using bytes.Length as the bound when Size is -1. That bound is read inside the existing try, so a null block is still caught the same way as before. For ASCII I am adding an explicit null check that returns "", and updating the comments to match. The test should check an all-bytes int field, an all-bytes hex field, and an ASCII field whose count overruns the reply, which should give "".